The Viterbi breadth-first searches, both index-based and reference-based, never finish when the graph contains a cycle. They should stop and throw the same InternalContradiction hint that the beam search already throws, so callers get an error instead of a hang.

Right now the index-based Viterbi FindPaths keeps a viterbiPaths array and a list of active paths. It loops while activePaths is non-empty, extending each path to its successors from _Graph.GetSuccessors. Nothing bounds the number of rounds. On a cyclic graph paths can keep being extended around the loop, so activePaths probably never empties and the method spins forever. The reference-based variant has the same unbounded while over openPaths. Beam search already aborts on a cycle, and I want the Viterbi searches to match that.

I'd rather not build explicit cycle detection. The cheapest fix is a round counter. A path without repeated nodes has at most GetTotalNumberOfNodes() edges, so if the loop runs more rounds than that, there has to be a cycle. I read the node count once before the loop. At the top of each iteration I throw Hint(HintType.InternalContradiction) when the counter exceeds that count. This needs a using for EvroLia.Messaging.

The reference-based search gets the identical guard. The cycle test should be widened to run both Viterbi searches on a lattice with a back edge and expect a Hint within a timeout, because a regression would hang rather than fail.